The special-permission coroutine and its busy flag use the Turkish dotless ı in their names (ozelIzınIslem, ozelIzınOnay), unlike the plain-ASCII names elsewhere. They are hard to type and easy to miss in searches. Give them plain ASCII spellings with no change in behaviour.

Right now the ozelIzınIslem coroutine checks ozelIzınOnay. If the flag is not set, it sets it, shows the "sorgulaniyor" message, makes the WWW request and shows the result, then clears the flag. That guard stops a second promo-code submission from starting an overlapping request. The only problem is the letter ı (dotless i) in both names. C# accepts it, but anyone typing "ozelIzin" gets a compile error or a failed search. So the fix is a pure rename to ozelIzinIslem and ozelIzinOnay. The set, check and reset logic stays exactly as it is.

Because guiScr is a partial class, the flag's field declaration probably sits in another part, so I need to find it and rename it too. The StartCoroutine call in the promo-code handler has to use the new method name. I also need to look for any string-based StartCoroutine or Invoke call on the old name, since the compiler would not catch one. A check should confirm that the project builds, that a "seviye"-style code still starts the coroutine, and that a second submission made while the request is running is still ignored.